The test dialog helper closes any modal dialog as unexpected the moment its queue of answers is empty. Forms that are modal but close themselves, like a report that counts down and exits, get killed early and fail tests. Such dialogs should get time to finish on their own.

Right now Answering runs a 150 ms timer. On each tick it finds the last modal open form. If no answers are left in the queue, it records the dialog's title in unexpected and closes it right away. That works for message boxes nobody expected. It breaks for a modal form that is meant to appear and then dismiss itself, such as the flash report that the fullscreen countdown opens. With no answers passed, the helper closes that report on the first tick it sees it.

I want a grace period instead. I'll remember which dialog I'm waiting on and when I first saw it, and only close it and mark it unexpected after 5 seconds. If a different dialog shows up, the clock starts again. Dialogs that still have queued answers behave as before. A test should open a modal form that closes itself and pass no answers, then check that it isn't reported as unexpected.